The built UI does not work well in play. Every popup stacks its controls from the same fixed height, no matter how tall its panel is, so on the shorter panels the rows land outside the background. Input fields and the grade dropdown get no graphic, so they cannot be seen or clicked. The in-game HUD numbers and bars catch pointer clicks meant for the world behind them. Each page's controls should sit inside its own panel, fields and dropdowns should be visible and clickable, and the HUD should let clicks pass through.

Right now every page calls Rows(), which sets a static int _row back to zero. Row then places each control at y = 380 − 75·_row, sized 360 by 60. That start of 380 only suits the tallest panels. The 720×856 join page has room for it. The 600×300 notice, the 720×386 guest page and the 1000×320 sub-stage page do not, because their halves are far shorter than 380, so the first rows fall above the background. Field and the guest SelectGrade dropdown are just Add<InputField> or Add<Dropdown> passed through Row. Nothing on that object draws anything or takes a raycast. The fade, loading and tower-block covers on the post canvas go through Panel, so each of them also gets a CanvasGroup it has no use for. Separately, hudRoot is a plain RectTransform under the main canvas, so the images and texts of the HUD under it block the pointer.

I will make the starting row a per-page argument: Rows(float top), with _row now a float. Row returns the current top and then steps down by 70, at 360 by 56, a little tighter than before. Each page picks a top that fits its panel height and content: 380 for the join page, 150 for the guest and lobby pages, 110 for sub-stage, 450 for rank, and so on. Some pages, such as the logo window, notice and my-info, get negative tops. I still need to check those against which helpers actually go through Row, because a Txt title that does not use Row sits elsewhere and the tops were picked around that. The other option was to derive the top from the panel's RectTransform height. But pages mix rows with their own placed content, so an explicit number is clearer and costs one argument.

For the controls, I will add Control<T> where T : Selectable. It creates the object with an Image and puts T on that same object. Field becomes Control<InputField>, and the dropdown uses Control<Dropdown>, so both get a visible, raycastable graphic.

I will split the cover concept out of Panel. Cover<T> adds an Image and sizes the object with At. Panel becomes Cover plus a CanvasGroup, which the popups use to block input while they animate. Panel loses its default size and active parameters, since every popup passes a size. The three production covers use Cover directly, without the CanvasGroup. For the loading image I will keep the RectTransform first and then take the Image from it, rather than calling R on the Image. The login page background used to hand-roll At plus an Image, and it now uses Cover too, with the same result. I still need to look at whether anything reads a CanvasGroup off FadeInOutPannel, LoadingImage or InGameTowerBlockImage. I expect nothing does, but removing it would break such a lookup.

For the HUD I will give hudRoot a CanvasGroup with blocksRaycasts = false. That is better than turning off raycastTarget on each graphic, because it also covers HUD elements that the HudManager spawns under it later. The in-game window builder is being laid out in the same pass: top-bar icons go into corner and stats groups, and the quiz board moves to the bottom edge. The same placement helpers serve both.

A test should pin down the following. The first Row after Rows(top) lands at y = top, and each later row is 70 lower, sized 360×56. Field and Control<Dropdown> produce one object carrying both an Image and the Selectable. hudRoot has a CanvasGroup with blocksRaycasts false. The three production covers are 1920×1080 with an Image and no CanvasGroup, while popup backgrounds built by Panel still carry one. It is also worth checking that on the notice, guest and sub-stage pages every row's rect sits within the background's half-height.